When a marker pen set copies from another with the option to keep the source's pens, both sets end up sharing one pen dictionary. Adding or removing a pen on either set then silently changes the other. Each set should keep its own collection, while still reusing the source's pen objects.

In the copy routine, after copying ID and the default pen and calling Clear(), the keepPens branch assigns source._markerPenMap straight to _markerPenMap. The two sets then hold the same Dictionary<int, MarkerPen> instance. The existing comment even documents this: later adds or removes on either set affect both. Surprising cross-set mutation like that is the bug. The other branch already builds independent copies through AddPen with new MarkerPen().CopyFrom(source[i]), so only keepPens is affected.

I want keepPens to still mean "reuse the same MarkerPen objects" rather than deep-copying, so the fix is to build a new dictionary seeded from the source's map. Map membership becomes independent, but the pen instances stay shared. That means editing a pen's properties is still visible through both sets, which is the point of keepPens. I also need to rewrite the comment to say this. A test should copy with keepPens, add and remove a key on each set, check the other is untouched, and confirm source[i] and target[i] are the same reference.